The factory methods across the game scripts name their locals `_temp`, `temp`, `_tempRagdoll` and similar, which says nothing about what each object is. Readers have to trace every assignment to understand the setup. Each local should have a name that reflects its role, with behaviour left exactly the same.

In `RagdollDrag.InitRagdoll`, `_temp` is a new GameObject named "RagdollDrag", and `_tempRagdoll` is the component added to it. The method then gives it a fresh `RagdollParams` with a kinematic Rigidbody, a SpringJoint, and `cont` pointing back at the object. The underscore prefix looks like a field convention, and "temp" is misleading because nothing here is short-lived: the object becomes the drag holder that lives on. I'll call them `holder` and `dragger`. `holder` matches the name `DrillWeapon.CreateDrillWeapon` uses for its own container object, where I'm making the same kind of rename.

This is a pure rename of locals inside the method body. The public signature, the GameObject name string and the order of component setup all stay the same, so callers are unaffected. Other scripts such as ResinRope, FireWeapon and SaveLoad get the same treatment. There's no new behaviour to test. A compile check, plus confirming that a drag still attaches and releases bodies, is enough.